Sending a report by mail from the report screen has no test coverage. Two paths are unpinned. Without a mail server configured, the Send Report drop-down should offer the mail settings and stay closed. Once a server is saved for the domain, the report should go out as a CSV attachment with a sensible subject. We also want a check that the report list is created on the window's own thread, because Mono does not paint controls made on another thread. Without these checks, regressions in mailing or in painting under Mono go unnoticed.

The screen tests already run a logon report and check its headers and columns. They also check the date range and filter, CSV export, and the trial row limit. Nothing drives the "SendReport" drop-down button on the `bnSearch` tool strip. Nothing checks which thread owns the report list that lands in `scMain`'s first panel. I am adding tests here only, not changing product code.

The thread check is cheap. Under Mono a control created on a worker thread is not painted, which shows up as an empty panel. `InvokeRequired` on the first control in `scMain.Panel1` tells me whether it belongs to another thread. I add the assertion right after the first `Run` in the existing report test, so any path that builds the list off the UI thread fails there.

For the mail flow I want a real SMTP exchange rather than a fake mail client. That way the test covers how the mail settings are read back, how the message is built, and how the CSV is attached. A small in-test server does the job. It listens on loopback with port 0 so the OS picks a free port. It serves one connection on a background thread and answers 220, then 354 for DATA and 250 for every other command. It collects DATA lines until the lone "." and answers 221 on QUIT. After that it stops the listener. The test reads the mail through `Received()`, which joins the thread with a 10000 ms limit so a client that never connects cannot hang the run. That limit only protects the test. If it expires, `Mail` stays null and the following assertions fail. The server ignores dot-stuffing, which is fine for a base64 attachment and a short body.

The first half of the test covers the case with no server configured. I swap `answerForm` so any dialog is recorded and closed with Cancel, then call `ShowDropDown()`. Exactly one form must be offered, it must be a `UCMailConfiguration`, and the drop-down must not be visible afterwards. For the second half I build a `MailServerConfiguration` pointing at the local sink. I save it through `client.SaveSettings` to `MailServerSettings.xml` under the domain folder, the same route the mail settings dialog probably uses. Then I open the drop-down again, take the `FormSendReport` hosted in its first item, fill `txtTo` and click `btnSend`.

After the click, the last message must be "Message Sent Successfully". I hide the drop-down before waiting on the sink so nothing stays open. The mail must carry the subject "For all the users in All", which follows from the "All" filter and date range, and must name the recipient. To check the attachment, I split the mail on either CRLF or LF and find the line that names `LogonReport.csv`. I skip two lines, probably the rest of the part header and the blank separator, and verify that offset against the real output. I then join the base64 lines up to the next blank line, decode them as UTF-8 and expect "carol". Carol only shows up under the full date range, so her presence proves the whole report was sent, not just a trial subset or an empty one.

Before finishing I still need to check the test file's usings. It needs System.Net, System.Net.Sockets, System.IO, System.Text, System.Threading and System.Collections.Generic. `Refresh`, `DateRange`, `messages` and `Domain` must already exist as helpers in this fixture.